There is no way to switch a group of imported art (normal, Time Viking or Endless) on or off while the game runs. Players have to edit the saved preferences by hand or restart with different options. They want one action per group that flips between imported and original art, saves the choice so it holds next launch, and takes effect at once. If the art they switch to is not installed or is broken, they should be told why. When both I MAED imports are present, the normal mode should use the one the art store says is current, not a fixed guess.

AssetChoices already reads the saved preferences from assets.json and accepts only null, "original" or "imported" through Valid. Each group also has a temporary command-line override (normalOverride and its siblings) and a configured flag, and Wants combines these to decide whether imported art is wanted. Refresh then recomputes the available flags and reasons. Nothing lets the player change a group at runtime. For the normal group, the choice between the Steam and 360 I MAED packs has no clear rule when both are installed.

I will add a public entry point that takes a group name, computes the opposite of what Wants returns now, and writes "imported" or "original" into preferences for that group. It also clears that group's override. Without that, an --art-normal style override from launch would keep beating the choice the player just made, and the toggle would look broken. After that it saves assets.json under DesktopStorage.SaveDirectory, calls Refresh, and returns the group's reason only when imported art is now wanted and not available, otherwise "". If the save fails with an IO or access error, I log ART_PREFERENCES_UNSAVED and keep the in-memory choice, so the session still honours it. An unknown group name throws an ArgumentException instead of quietly flipping endless.

For the normal source, the explicit override comes first. Next is a normal-source.json in the store whose "kind" is "i-maed-360" or "i-maed-steam". Last is the presence of current.json, checking the 360 folder before the Steam one, and falling back to "original". A missing key, a non-object root, bad JSON or a read error is logged as ART_NORMAL_SOURCE_UNREADABLE and falls through to the marker check, so a damaged descriptor never blocks the art. An unrecognised kind also falls through. I still need to check that Refresh, or whatever calls AssetDraw.Configure, uses this selection.

Tests should pin down several things. Toggling writes the expected value to assets.json and flips again on a second call. A launch override is cleared by the toggle. Turning on a group whose pack is missing returns the CheckSource reason, and turning it off returns "". The descriptor's kind beats the markers, the override beats the descriptor, and an unreadable descriptor still lets the 360 marker win over Steam.